Printed tickets carry misleading details. Every ticket adds a "#1"-style number to its heading, even a single saved bet or a single claim where no batch exists. A cancelled ticket prints a "Result" and "Win Points" line, though a cancel has no result and wins nothing; it should instead show the points given back. A number should appear only on tickets printed in a batch (auto claim, claim all), so retailers can read each ticket correctly.

Today the print routine builds the ticket text from the GameHistory entry. It always appends " #" plus index + 1 to the heading, and it prints the lucky number and win chips whenever the type is not BETSAVED. That means CANCEL tickets also get a result and a win line. The index only means something when one job prints several tickets, so I will move the number onto its own line, "Ticket" plus index + 1, written only for AUTO_CLAIM and ALL_CLAIM. The heading line then stands alone. I could have just widened the existing `!= BETSAVED` test to also exclude CANCEL. But cancel needs its own line, so I will use a switch over the type. CLAIM, AUTO_CLAIM and ALL_CLAIM share the Result and Win Points lines. CANCEL prints "Returned Points" from playedChips, because a cancel gives back what was played. BETSAVED, and any type not listed, adds nothing after Total Points.

Tests should pin the exact layout. A saved ticket is the game name, the heading, then the retailer line, then Ticket No, and it ends at Total Points with no number or result. A single claim ends with Result and Win Points matching the drawn history. A cancel shows Returned Points equal to its played points, with no Result. Claim-all tickets should carry their "Ticket n" line. The summary comment on the class should also say what each kind of ticket shows.